Add test coverage for scanning an unknown barcode during a stocktake. When the stocktake panel receives a barcode it doesn't know, the operator searches for the right product and binds the code to it. Nothing checks this flow today. The test should confirm that the flow finishes without stray dialogs and that the barcode then resolves to the chosen product. Failures inside scripted dialogs must show up, not vanish quietly.

The existing tests use a DialogGuard that runs scripts for forms as they open. They reach into private fields and handlers through BehindTheGate. I want a test that logs in, opens InwentaryzacjaMagazynowa, and scripts two dialogs. ProductScanForm saves through its towarEdycja editor. ItemSearchForm types "talerz", runs the name search, selects the first row of the lv list, and clicks the bind button. Then the test feeds "5909990000999" as EAN13 into OdczytanoKodKreskowy. One thing is still open: I haven't checked whether the first search hit is really TAL-02 in the test data. That needs a look before I rely on index 0.

The guard runs each script inside a try/finally and has no catch. A script that throws, for example because a field name is wrong, could therefore get lost. I'll add a catch to the guard that writes "script of <form> failed: …" into Closed. The test can then assert that Closed is empty and print its entries as the failure message. To verify the result, I'll check the outcome directly instead of trusting the UI. I'll ask OrderPickingDataGateway.GetBarcodeItem for the same code and expect a TowarRowWS whose tw_Symbol is "TAL-02". That check confirms the binding was stored, not just shown on screen.